Candy bags and ice bags currently keep their remaining hit count in a visible "main" text on the bag, so a number is drawn over the bag sprite. The sprite already shows the fill, so the number shouldn't be visible. The rest of the game, including the logic that picks which ice bag a matching line fills, reads the count from a hidden "hide" text, so bags made this way don't work with it. Bags should keep their count where that logic expects it, show only their sprite, and collect cleanly.

Right now GenerateBag turns a candy into a bag by retagging it (45 for a candy bag, 60 for an ice bag) and setting a bag sprite. It then finds or creates a "main" child, moves it to a fixed local offset, activates it and puts the hit count into an EasyFontTextMesh. BagHitsLeft parses that text. FillBags writes the decremented count back to it, and the collection code destroys the "main" child before switching the sprite back to a plain candy. So the count is drawn on screen over a sprite that already shows the fill through its bag0 to bag3 frames.

The bigger issue is where the count lives. Ice bag selection follows what checkForColorDiamond does: it picks the bag with the smallest "hide" count above 0. That means it looks for a child named "hide" that holds a plain TextMesh. A bag built with "main" has no such child, so that path can't see it. The old comment also says a reused candy may carry a "main" text "of the piece it was". So "main" probably belongs to ordinary pieces for their own purposes, and reusing that name for bags mixes the two. Collecting a bag would even destroy a piece's own "main".

I'll move the count into a "hide" child everywhere. I could keep building the child by hand with new GameObject and AddComponent<TextMesh>, as the current code suggests. But a bare TextMesh has no font or MeshRenderer set up the way the rest of the game expects. Instantiating the "Prefabs/GamePlay/TextContainer1" resource gives the same kind of text object the other code uses. I'll rename it to "hide", parent it without keeping world position, and disable its Renderer so it carries data without drawing anything. The fixed local offset was only there to place visible text, so it goes. I still need to check that the prefab really has a TextMesh and a Renderer on its root, because GenerateBag will call GetComponent on both without a null check.

For edge cases: a candy that was a bag before may still have a "hide" child. In that case I reuse it, reactivate it, turn its renderer off again and overwrite the text, so no stale count survives. A candy that only has a piece's "main" child now keeps it untouched, and the bag collection code destroys "hide" instead. BagHitsLeft still returns 0 when the child is missing or the text doesn't parse, and FillBags still returns early when the new count would go below 0, so a bag with no count is never written to. The sprite index still uses 3 minus Mathf.Min(3, left).

FillBags, BagHitsLeft and the collection loop all switch from "main"/EasyFontTextMesh to "hide"/TextMesh together. A bag created with one name and read with the other would always read 0. I'll also update the summaries on FillBags and GenerateBag so they describe the hidden "hide" text and how the ice bag is chosen. Other places that read bag counts, such as checkForColorDiamond, probably need a look to confirm they read "hide" the same way.

The existing counter and bag tests assert the remaining count after a swipe through the "main" EasyFontTextMesh. They have to read the "hide" TextMesh instead and still expect "2" and "3" at those points. It would also be worth checking that a generated bag's "hide" renderer is disabled, and that collecting a bag removes "hide" but leaves any other child alone.